Payment changes are always submitted under the user with the hard-coded PIN "12344321", so sites cannot choose which iiko user the plugin acts as. The PIN should be configurable in the plugin's settings, so that each installation can submit changes under an appropriate account.

Where the order's payment items are edited, both the branch that changes an existing item's sum and the branch that adds a new payment item end with operations.SubmitChanges(operations.AuthenticateByPin("12344321"), edditor). The literal ties every installation to whichever user owns that PIN, which today is "Администратор" per the log assertion in PaymentScreen_SetsTheBralaNoLineToTheDiscount. Settings.Default already carries the plugin's settings, so I read the PIN from Settings.Default.pin at both call sites. That is better than a second constant or a constructor argument: an operator can change it without a rebuild, and tests can set it. The comment about the fixed PIN needs rewording too. The new pin setting entry probably has to be declared in the settings designer and config, and its default value still needs a look.

For the test, I set Settings.Default["pin"] = "5555" before Start() and expect the log line "Изменения внесены пользователем Менеджер". That pins down that the configured PIN actually selects the authenticated user. The test harness's user table probably has to map "5555" to "Менеджер", which I still need to check. I also need to check whether other tests rely on the setting's default value.